The card-match game code has a few misleading spots that make it harder to read than it should be. The losing-streak field is misspelled "loosing". The layout code calls its measurements screen width and height even though they are world-space sizes taken from camera corner points. The prefab instantiation calls carry redundant casts. The Spider game has the same streak spelling and cast clutter, plus some dead locals and a misnamed flag. I want these cleaned up so names say what they mean, with no change to how either game plays or lays out cards.

The card-match class keeps a private int called loosingStreak. It starts at -1, the routine that clears dealt so UpdateGame starts a new Deal increments it, and WinCR sets it back to -1 once the player wins. The spelling is wrong, and because SLSpider has a field with the same misspelling, anyone searching for "losing" misses both. I rename it to losingStreak at the declaration, the increment and the reset. It is private, so those are the only places in this class that touch it. The same rename goes into SLSpider.

Both layout routines give the wrong name to the values they measure. They convert the camera's pixel corners to world points with ScreenToWorldPoint, pull topRight's z in by 0.3, and then store topRight.x minus bottomLeft.x and topRight.z minus bottomLeft.z in locals called screenWidth and screenHeight. These are distances on the table plane in world units, not pixels. Everything downstream is computed from them, including cellWidth and cellHeight, sidePadding and tableauHeight, so the misleading name spreads to every line that reads it. I rename them worldWidth and worldHeight in both routines. I leave lastWidth, lastHeight and forceLayout untouched: they are fields, and the skip-if-unchanged comparison keeps the same meaning. The two routines are nearly copies of each other, and merging them is tempting, but that is a structural change with its own risk, so I keep this pass to renames.

The Instantiate calls in CreateContainer and in the card-creation loop cast the result to USDynamicContainer or USAnimatableCard. Dropping the cast only compiles if dynamicContainerPrefab and animatableCardPrefab are declared with those component types, so that the generic overload returns the right type directly. That is probably the case, since the casts would otherwise have been needed for something, but I check the field declarations before trusting the compiler. If either prefab is typed as a plain GameObject or Object, the cast has to stay.

In SLSpider I also clear out dead weight. originalDynamicContainer in the move-search routine and fromContainer in MoveToFoundation are assigned and never read. OnCardTapped copies c.dc into a local it uses only once, so I read card.dc directly and rename c to card. The boolean isKingInSingleColumn is really "the card's own column stays a candidate", as the comment above it already says, so it becomes ownColumnIsCandidate. The draw loop hard-codes 10 as its upper bound where cols is the column count. Using cols keeps the result the same while there are ten columns, and it stops the loop drifting out of step if the column count ever changes. I need to confirm that cols is ten in the Spider setup so the draw behaves exactly as before.

The edge cases to watch are the ones a rename can break without a compiler error. Unity serializes private fields only when they are marked for it, so renaming losingStreak should not orphan any scene data, but I want to make sure nothing is marked SerializeField. I also want to make sure no reflection or string lookup uses the old name. The layout locals are method-scoped, so they carry no risk of that kind.

There is no new behaviour to test, so the tests should pin down that nothing moved. For a fixed camera and grid size, the container positions, cardWidth, cardHeight, sidePadding and tableauSpacing should come out exactly as they did before. A second layout call with the same world size and forceLayout false should still return early. losingStreak should still go -1, 0, 1 across successive deals and return to -1 after a win. In Spider, a single draw should still put one card on each column and undo as a single step.